In My Collect, dragging the song list past its end throws an exception when the current folder has no cached song data yet. That happens while its first page is still loading, or when the folder is empty, such as a student with no favourites in the default folder. The scroll should then quietly request nothing. Otherwise it should keep fetching further pages as before.

When the list is pulled past its end, and the Seconds component of the time since the last request is more than one, the scroll handler reads collectSongList[tempCollectClass.collectClassId] with the dictionary indexer. A folder only gets an entry once its first page has come back with songs, so the indexer throws for a folder whose first page is still loading or came back empty. For that case the right behaviour is simply to skip the request. I'll use TryGetValue and fold it into the existing page <= SumPage guard, so one condition covers both "no entry" and "no more pages". I'm choosing this over catching the exception or adding a ContainsKey check followed by a second lookup. lastTime is still updated before the check, so throttling is unchanged.

A test should cover a student with no favourites. It opens the collect window, waits, and drags SongWindow past the end. It should get no exception and make no GetCollectSong call.